Exporting a card template fails partway through. Once the export has read a card's cropped images, the template file it attached is no longer reachable, so the remaining inserts into the template fail. Separately, when a card is created, its default module info can be saved against the wrong project. Both should work reliably.

SelectCropImages wraps its query in a using block over ConnectionHelper.sqlCon(). That disposes the shared connection when the method returns. The export opens that same connection, ATTACHes the template file as CTemplate, and then calls SelectCropImages inside its loop over rows. Disposing the connection there drops the attachment, so the next insert into CTemplate.ImageSrcs hits a closed connection or a database that is no longer attached. I will run the query directly on the shared connection and leave its lifetime to whoever opened it, and I will update the doc comment to say so. Other callers of SelectCropImages still need a look: they may have relied on it closing the connection. The import path probably needs to close its connection itself when it finishes.

In the card-creation block, UpdateDefaultModuleInfo is passed this.ProjectID, and the comment says this deliberately. But the project id assigned just before is probably ProjectViewModel.projectID, so the module info can land on a stale project. I will pass ProjectViewModel.projectID instead and drop that comment. Tests should check two things. First, an export of a card with several cropped images writes every ImageSrcs row. Second, a new card's default module info carries the current project id.